The three state-entry methods in the German enemy's script (footstep, going-to-sound and decoy handling) each check the value returned by AlSalirDelEstado through an explicit integer cast. The cast adds noise and is inconsistent with how the enum is compared elsewhere. I want these checks written directly against the enum value, with no change in behaviour.

Today PonEnEstado_In_AtendiendoYendoASonido and PonEnEstado_In_AtendiendoSenuelo, plus the footstep-handling state entry near the top of the file, call AlSalirDelEstado(TFlagAlSalir.FL_ALS_NULO). Each gets back a TAlSaRet and casts it to int before testing it against zero. A non-zero result means leaving the current state has to wait. In that case the request is deferred through AplazaEstado_In_AtendiendoPisadas, AplazarEstado_In_AtendiendoYendoASonido or AplazaEstado_In_AtendiendoSenuelo, and the method returns. C# lets the literal 0 convert implicitly to any enum type, so comparing AlSaRet != 0 directly means the same thing as the cast form.

I drop only the cast and keep the test against zero. I don't switch to a named enum member, because I'd first have to confirm that TAlSaRet has a member whose value is zero. The deferral branch and the early return stay exactly as they are. No other files are changing alongside this one, so any similar casts elsewhere stay as they are. A test should pin down two things: a non-zero return still defers the state, and a zero return still goes on to enter it.